When the version field on the main form is empty or holds something that is not a number, writing the parameters to the module should not go wrong in an uncontrolled way. It should end as an ordinary failed write: report "Could not write parameter to module", return false, and leave the form usable.

The production side of `WritePartoModule` still needs a look. It probably turns the version text into a number with a plain parse that throws on an empty string. If so, the exception escapes the write, and the form is probably left disabled because it gets switched off while the write runs. The advance form gets the same treatment in its write, so both writes should fail in the same way. The right route is the existing failure path, with its existing "Could not write parameter to module" message. A new, version-specific error would be a second kind of failure for callers to handle, and they only check the boolean.

The test sets the version text to "" while the module is still connected, so the failure can only come from the version and not from a missing module. It expects `WritePartoModule` to return false and show exactly one message, that text. It also checks that `main.Enabled` is true afterwards. The case where PTO_MODULE is cleared comes after it, and `written` is reset to true first so the next check is a fresh one.